Three bugs in the IRP permit controller need fixing. When more than two trailer detail rows are entered, the PERMIT12 error is recorded but never reaches the page. The trailer VIN override audit records the workstation ID in the slot meant for the client IP address. ZIP/county/city validation always checks the first address's ZIP, whatever address is being processed.

In the trailer branch, when model.TrailerDetailRows.Count > 2, PERMIT12 goes into appErrors, but nothing pushes appErrors into ModelState there. The user probably gets no visible message. Other paths in this controller use _CoreUtil.setModelErrors(appErrors, ModelState), so I'll call it right after adding the error rather than invent a new way to report it. In the "TRAILER VIN OVERRIDE" call, webContext.WorkstationId is passed twice in a row. The second one sits where the IP address belongs, so I'll pass webContext.IPAddress there. I should check the called method's parameter order to confirm that slot really is the IP.

In the address loop, the ZIP is taken from model.Addressess[0].Zip, while the JUR, CityDesc and CountyDesc come from addressDtos[currAddIndex]. Any address after the first gets validated against the wrong ZIP. I'll read it from addressDtos[currAddIndex].ZIP so all four values come from the same record. Tests should cover three things: a second in-state address with a different ZIP is validated against its own ZIP; more than two trailer rows puts PERMIT12 into ModelState; and the override audit receives the IP address.